Several US holidays in the built-in holiday list are pinned to one calendar date (Washington's Birthday on February 18, Memorial Day on May 26, Labor Day on September 1, Thanksgiving on November 27). Those dates are right in some years only, so the journal tags the wrong day in most years. These holidays should follow their weekday rules: Washington's Birthday on the third Monday of February, Memorial Day on the last Monday of May, Labor Day on the first Monday of September and Thanksgiving on the fourth Thursday of November.

The list already has a weekday form of HolidayItem: month, occurrence, DayOfWeek, used for Mother's Day and Father's Day. So three of the four holidays just switch to it: February, 3rd Monday; September, 1st Monday; November, 4th Thursday. Memorial Day is the odd one, because it is the last Monday and the weekday branch only counts forward. It takes the first matching weekday of the month and adds (occurrence - 1) weeks, which lets a fifth occurrence run into the next month. Rather than add a new item type or a negative occurrence, I'll let occurrence 5 mean "last". I compute the fifth date, and if its month differs from the holiday's month I step back seven days. When a month has five Mondays, the fifth is the last; when it has four, going back a week gives the fourth, which is then the last. I'll update the comment on occurrence to say 5 means last.

The tests should check dates in both cases. In 2027, May 31 is a real fifth Monday. In 2026 the fifth Monday would land in June, so Memorial Day must come back as May 25. I'll also pin Labor Day 2026 to September 7 and Thanksgiving 2026 to November 26, and check that November 27, 2026 (the old fixed date) no longer matches. GetDateHoliday probably compares against this per-year date method, which I still need to confirm.